The time charter-out side offers no way to mark where a voyage enters or leaves the EU ETS area, or whether the entry and exit rates apply at those ports. EU ETS emission shares therefore cannot be worked out for time charters. Users need this so that time charter costs reflect EU ETS exposure.

The charter-out class currently holds its Ports collection and a Rotation, and nothing about EU ETS. The EU ETS view for time charters needs more. Its items now carry a port item and first/last-port flags, and each port item gains a nullable EuEtsRate. To match, I'm giving the charter-out side two lists of TimeCharterPortItem, one for entry ports and one for exit ports. HasEuEtsEntryPort and HasEuEtsExitPort derive from those counts. I'm also adding settable flags for whether the entry and exit rates are applied. PortItems simply exposes Ports, probably so the EU ETS view code can use the name it uses elsewhere.

I'm keeping plain Lists rather than a single entry and a single exit port, so that a voyage crossing the boundary more than once can be handled. The Has* properties are computed, so they can't drift from the lists. Whether the lists get filled, serialized and cleared when ports are removed still needs a look in the callers. A test should confirm that the Has* values follow adds and clears on the lists, and that the apply flags default to false.